Building a named background from a name that is not in the catalogue quietly gives the catalogue's first entry instead. This is surprising and hides bad names. An unknown name should leave the background with its empty starting values, and a known name should still copy that entry.

The constructor New(Nom) first calls Me.New(False). It then fetches MyInstanceFactory.Instance(TypeObject).Item(Nom) and copies the entry if the result is not Nothing. By the constructor's own comment, the catalogue's Item returns the first entry for a name it does not know. So the Nothing check never filters anything out. A misspelled or missing name takes on the first entry's Nom and properties.

I could change Item itself so it returns Nothing for unknown names. Other callers may depend on its fallback, though, so I leave it alone. Instead I test ContainsKey(Nom) before calling Item, and I copy Nom and the properties only when the key is present. I also update the comment to match.

A test should check two things. A known name yields that entry's Nom and fill. An unknown name keeps the values set by New(False) and does not take the first entry's name. Any callers that relied on the silent fallback probably need a look.